The poison handling in unit compares master_Index against the bare numbers 33 and 34 to give the king and queen the reduced p2 damage rate. The meaning is hidden, and the checks drift easily from the rest of the code. These hero checks should read by name so they stay correct and readable.

In unit's poison block there are two places, the first tick and the ongoing tick, that test master_Index == 34 || master_Index == 33. When the test passes, damage is p2 * Time.deltaTime rather than the full poison_power rate. The comment just says "Masters 33 and 34". Other classes such as healer, miner, earth and grandwarden also compare against raw indices, 34, 11, 35 and 7. Those are being moved to the GEN_INX enum at the same time, so I'll write both checks here as (int)GEN_INX.ARCHERQUEEN and (int)GEN_INX.BABARIANKING. The comment will name the king and queen.

This must stay a pure rename. The enum values have to equal 34 and 33, and the int casts keep the comparison the same. I won't fold the two checks into a helper, because they sit in separate branches and the small edit is easier to review. A test should confirm that poisoning a king or queen still deals p2 per second and that any other unit takes poison_power.